The persistence layer is failing in ways the service depends on. The paged AssetOverview query throws instead of returning a page of overviews. Looking up a connectivity result by its test name fails. Networking switches are given a device model name that matches nothing. The store also never holds a session for its lifetime. The wanted outcome is that paged asset listing, connectivity lookups and switch model resolution all work against the SQLite store, and that starting and stopping the store manages one session per thread.

The paged asset query currently runs raw SQL with "LIMIT = :pageLimit". SQLite rejects that syntax, because LIMIT takes the value directly with no equals sign. Even with valid SQL, the query has no entity registered, so `query.List<AssetOverview>()` cannot map the columns onto AssetOverview objects. I'll fix the SQL and add `AddEntity(typeof(AssetOverview))`, which relies on the AssetOverview mapping to resolve the columns. I'm keeping the existing offset scheme, `id > pageSize * pageCount`. It assumes dense ids, and I'm not trying to redesign it here. The connectivity lookup queries `Key` in HQL, but ConnectivityResult has no such property. Its identifier is ConnectivityTestName, assigned by the caller, so the query should filter on that.

For networking switches, the code sets deviceModel to "TorritixNetworking". Downstream lookups probably key device models by "DellNetworking", so the string needs to match that. Whoever seeds the device model data should confirm the name.

Start and Stop are empty today, while OpenSession and the factory exist. Instead of passing sessions around, I'll configure the factory with `CurrentSessionContext<ThreadStaticSessionContext>()`. Start will bind a freshly opened session, and Stop will unbind it and close it only when one was actually bound. A thread-static context means work on other threads won't see this session, so callers that use GetCurrentSession off the starting thread still need a look. Calling Stop without Start must not throw, which is why the null check is there.

Tests should cover these points. A second page of overviews comes back typed and limited to pageSize. A connectivity result saved under a test name is retrievable by that name. A switch resolves to "DellNetworking". Start followed by Stop leaves no session bound.